Spreadsheet cells and text boxes across the forms get their window or control-face colours by translating raw OLE system-colour codes such as &H80000005, a leftover from VB6. This is opaque and hard to read. Use the .NET system colours directly so the intent is clear and the themed colour is kept.

In this form, when EDT.Cond is 0 or 2, the code marks the spread as ACE. It then unlocks cell (0,5) and the range (0,3)–(0,4) in spdKRoom_Sheet1 and gives them the window background. It does this through ColorTranslator.FromOle(&H80000005). That high-bit value is the OLE encoding of COLOR_WINDOW, and FromOle probably already resolves it to the system Window colour. So the cleanup is mainly about readability: a reader should not have to decode magic hex to know the cell is the normal editable white. SystemColors.Window says that directly.

I keep the Locked flags and the Cond branching as they are. Other forms use the same pattern. &H80000005 goes to Window, &H8000000F to Control, and &H80000012 to ControlText. I convert those together. Plain RGB values like &H80FFFF and &H0 are not system colours, so I leave them. A check should confirm the unlocked cells still render with the current theme's window colour.